The messenger subscriptions in the FillBlank view models and the subject-name window name their callback parameters inconsistently and unhelpfully: dpl, spl and col, with dpl even used for a dialog message that has nothing to do with a diploma. Readers have to decode each one. Every handler's parameter should have one clear, uniform name. Behaviour must stay exactly the same.

Each Messenger.Default.Register call takes a delegate or lambda whose parameter is the received communicator. Today that parameter is dpl in the AttestatMessageCommunicator and DialogMessageCommunicator handlers, spl in the subject-name handlers, and col in the window's DeleteSubjectNameMessageCommunicator lambda. These look like leftover abbreviations, and they imply distinctions that do not exist, since every one of them is simply the message being delivered. I want to rename all of them to message. The type already says which message it is, so a generic name reads better than inventing a per-type name like attestatMessage. I'm leaving the anonymous delegate syntax in the view models and the lambdas in the window alone so the change stays a pure rename.

Every body that reads the parameter has to switch to the new name. That covers MesComAttestat, MesComSubjectName.Id, MesComIDataService and MesComSubjectName. The window lambdas ignore their parameter, so only the declaration changes there. I still need to read the rest of the ChangeSubjectName handler body to confirm it never refers to spl. Otherwise the build breaks, and it is the only way I'd find out. I also need to make sure no outer local named message collides inside these methods. Nothing new needs testing. A build plus the existing send-and-receive flows for attestat, delete, rename and the data-service dialog should behave as before.